The order pricing code keeps a per-item delivery figure that is recomputed on every pass through the order items and never used. The order total already takes the order's own Delivery, Priority and DeliveryTax. This dead value misleads readers into thinking delivery is charged per item, so it should go, without changing any totals.

In the pricing routine, `deliveryCost` starts at zero and, for each item, is set from `TotalDeliveryCost` using that item's priority, delivery and delivery-tax strings. Each pass overwrites the value from the one before. The existing comment says the order total takes the order's Delivery, Priority and DeliveryTax instead, so the value is probably never read. I'll search the method for any other use before deleting the local and its assignment. Removing the call also removes three `Double.Parse` calls. If `deliverytax` is not parsed anywhere else, a bad value in it used to throw here and will now go unnoticed. That changes error behaviour, not the total, so I'll look at whether `prioritycost`, `deliverycost` and `deliverytax` are still needed elsewhere in the loop. `TotalDeliveryCost` may be left with no callers; that needs checking.

The companion routine has the same pattern in `totaltax`: priority plus delivery per item, overwritten each time, and set to zero in a try/catch when parsing fails. I'll remove it there too for consistency. A test should fix the order total for a multi-item order whose items have different delivery and priority values, and show that it depends only on the order-level charges.